Enumerating legacy profiles from the registry leaves registry key handles open. Each intermediate key opened while walking down the path is never closed. Neither is the final parent key, nor each per-profile subkey. Reading many profiles, or reading them repeatedly, therefore leaks native handles. The enumeration should release every key it opens once it is done with it, while still yielding the same profiles with the same names.

Right now the method opens the first path segment from rootKey and then, in a loop, reassigns sk to sk.OpenSubKey of the next segment, so every earlier key object is dropped without being disposed. After that it iterates sk.GetSubKeyNames(), opens each subkey, and builds a RegistrySerializer from subkey.Name. It calls Load, overwrites ProfileName with subKeyName, and yields the result. It never disposes either the subkeys or sk. The fix is to dispose as I go. In the descent loop I hold the next key in a local, dispose the current one, and then advance. That covers the case where a segment is missing and next comes back null, because the old key is still released.

The method is an iterator, so I wrap the parent in a using block. That way it is disposed when enumeration finishes or the caller stops early, since leaving a foreach disposes the iterator. Each subkey goes in its own using around only the serializer construction and Load. The serializer appears to work from the key name rather than the key object, so I can close the subkey before yielding and not hold it open across the yield. A test should check that the profiles yielded and their names are unchanged, including when the caller stops enumerating after the first profile.